Loading remote weapon settings breaks when a value list has more entries than the weapon has meshes. If someone adds an extra number to a line such as Gloves_Damage, the loader fails partway through, and that weapon and the ones after it never get their values. A longer list should be read by taking the first values, one per mesh, and ignoring the rest. Every weapon should still get its damage, cost and impact values, so that one sloppy remote edit cannot break the whole store.

For each weapon type t, the loader reads five remote keys: _Damage, _Cost, _ImpactOnMaxHealth, _ImpactOnSpeed and _ImpactOnDamage. It parses each into an array and copies tmpF[j] or tmpI[j] into Guns[t].Params[j]. Each loop runs only while j < tmpF.Length or j < tmpI.Length. Params was sized earlier, probably once per mesh, so a remote string with one value too many indexes past the end of Params and throws. Because the whole loop over t runs in one pass, the exception probably also leaves every later weapon type unread.

The comment already says value j applies to mesh j. So the fix is to add j < Guns[t].Params.Length to each of the five loop conditions, and to update the comment to say that extra values are ignored. I could instead trim the parsed arrays or check the lengths once per key. A bound on every loop is simpler, keeps the same shape in all five places, and leaves alone any mesh that a short list doesn't cover. I don't want to reject the whole key or log an error, because the aim is to keep going with the usable values.

The test should load a remote file where Gloves_Damage has four values (10-12-14-16). It should check that Gloves Params[2].Damage is 14, so the first values are used. It should also change Stick_Damage to 22-25-30 and check that Stick Params[2].Damage is 30. That proves a weapon read after the oversized one still gets its new values.